In the water-bomb puzzle, the bomb never returns to where it started once a sequence finishes. The code that is meant to put it back leaves it wherever it last ended up. Each run of the puzzle should start with the bomb back in its original spot, so the puzzle can be replayed.

Right now `Start` stores `Bomb.transform` itself in `BiganPos`, not a copy of its position. The comment says as much: the stored value follows the bomb. Later, when the sequence ends, the code disables `_Animator` and sets `Bomb.transform.position = BiganPos.position`. That just writes the bomb's current position back onto itself, so the reset does nothing.

The fix is to make `BiganPos` a `Vector3` and capture `Bomb.transform.position` once in `Start`. Vector3 is a value type, so the snapshot stays fixed while the bomb moves. The reset then assigns that vector directly. I could instead create a placeholder Transform or an empty marker object, but that is more machinery than a single stored position needs.

This assumes the bomb is already at its intended start when `Start` runs. The field is private, so no other code should depend on its type, though I should still check for any other reads of `BiganPos`. A test should move the bomb, let the sequence finish, and assert that it is back at its starting coordinates.